This action file still imports battle-scene, caption-animation, target-finder and battle-type namespaces it no longer uses. Its imports should list only what it uses, so the action code stays loosely tied to the scene and caption layers and is easier to maintain.

The file brings in Elsavio.Battle, the Actions animation interfaces, TargetFinders, BattleScene.Interfaces, BattleScene.Main, the caption annotation and Caption.Animation namespaces, and Core.Game.Battle.Types. Damage handling now goes through Damageable in Roles and Attackable in Elsavio.BattleScene.Actions, both built on Elsavio.Core.Game.Battle. So this file probably no longer needs any type from those namespaces. What stays is System, Linq, Roles, Elsavio.Character, Core.Game.Character, the master response namespace and Sound. I prefer dropping the dead imports to leaving them as harmless clutter, because they hide the file's real dependencies. A sibling action file has the same stale set, except Core.Game.Battle.Types, and gets the same cleanup, keeping its own needed imports.

The risk is name resolution. If any identifier still resolves only through a dropped namespace, the build fails. If a name such as DamageType exists in more than one place, it could now bind to a different type, so I need to check which one each use picks up. There is no runtime behaviour to test. The check is that the project compiles cleanly and the existing action tests still pass unchanged.